Several members of this wedge editor are hard to read. Locals carry names like num, num2, arg, text and contents that say nothing about what they hold. Some casts are redundant, and some temporaries only pass a value on. Anyone tracing how the description string, the MTP-based heights or the slider mapping are computed has to decode them first. I want these spots tidied so the intent is plain: meaningful names, no needless casts or pass-through locals. The behaviour must stay exactly the same, so saved parameter files, descriptions and slider positions do not change.

The code works but reads badly in a handful of places. In UpdateDescription the side label is held in arg, the two angles converted to degrees are num and num2, and the finished string goes into text just to be assigned to _modifier.Description. The two members that multiply Math.Sin of Angle or FWDAngle by the absolute X distance between Mtp1 and Mtp5 both call that distance num. The save handler puts SaveParams() into contents only to hand it to File.WriteAllText. The WedgeType setter copies value into wedgeType before looking it up in wedgeTypeRadioButtons. None of these names tells a reader what the value is.

My fix is to rename where a name helps and inline where it does not. The labels become side, angleDegrees, fwdAngleDegrees and mtpWidth. The description is assigned straight from the interpolated string. The setter and the save handler use value and SaveParams() directly. I keep the degree values as named locals rather than inlining them into the format string. That keeps the format string short, and the names document the radian-to-degree step. mtpWidth stays a local for the same reason: the nearby comment about Mtp1 and Mtp5 widths refers to it.

In the normalised slider property, Value is already cast to double, so dividing by Maximum promotes the int and that second cast adds nothing. In the setter, value is a double, so value * Maximum is already floating-point. Dropping both casts keeps the same double arithmetic, and Math.Round then the int cast stay as they are. Range behaviour is unchanged. Inputs outside 0..1 still produce out-of-range Values, as the existing comment says. A zero Maximum still gives the same double division result as before. I am not adding clamping, because that would change behaviour, and this work is meant to keep it.

Evaluation order also stays the same. In UpdateDescription, GetVariantDescription() is still called when the string is built, after Angle and FWDAngle have been read for the degree values. SaveParams() is still called only once the dialog returns OK. The fallback to rbWedge for types without a button is untouched. Nothing outside these members needs editing, since no signatures or public names change.

A test should lock down the outputs. The description for a given Angle, FWDAngle and IsLateral must keep the same format, including the empty side when the absolute angle is below 0.01 and the 0.# rounding. The two MTP heights must match sin(angle) times the X distance, for example about 7 mm for a 5° angle and Mtp1/Mtp5 at X 40 and −40. The slider property must round-trip, so 30 of 60 reads 0.5 and setting 0.5 puts the slider back to 30. The saved file text must equal SaveParams().